When the server config lets several clients in (multiClient), requests arriving on the CTI/external-cooperation port are answered without checking whether external cooperation is enabled or whether an API key was sent. They should get the same checks as when multiClient is off.

Right now, once `MultiClient` is true, the listener loop sets `client` to `TypeApiClient.Multi` for every request, whichever listener it came in on. That means the else branch never runs, and the else branch is where `ExternalCooperationUsage` is checked (returning `Common_NotUseCti`) and where the API key check follows. So a CTI-port request with no key still gets its records listed. I'll narrow the Multi shortcut to requests whose listener prefixes contain `UrlApiWVP`. Requests on the CTI port will then fall through to the else branch. I'd rather keep `client` as Multi there when multiClient is on than force it to CTI, because code further down probably branches on the client type and should keep its multi-client behaviour. Only the checks need to apply. One edge case: `Prefixes.Contains` is an exact string match, so the WVP prefix must be registered with the same string as the config value. That needs a look.

For the test, the CTI job test becomes a theory over multiClient false and true. In both cases a request with the API key lists the index rows, and a request without the key lists none.